Constructing the repeated-capability groups in the StereoGroup tables (the user message table among them) carries an explicit CreateClass cast on every factory argument, which adds noise and nothing else. These constructors should read plainly and build the same groups as before.

In the user message table constructor, StereoGroupsUserMessageTableEntry is built as a RepCapGroup under the "StereoUMTabRow" name, with this table as parent. It receives EvteTixStereoGroupsUserMessageTableEntry.Create wrapped in an explicit (IVINET.Internal.CreateClass) cast. C# already converts a method group to the delegate type the parameter expects, so the cast is probably redundant. I want to drop it here and in the sibling constructors that repeat the pattern: hex table, hex table entry, user message entry, and the mapped and alternative frequency lists. Two sibling comments say the cast "picks the CreateClass delegate", so I'll revise or remove that wording too. The same cleanup also folds the tmpLet1 temporaries in the GNSS date and time queries into a direct assignment to reply.

Removing the cast is only safe if the group constructor has a single overload whose parameter type is CreateClass. If another delegate-typed overload exists, the call becomes ambiguous, so I still need to check the RepCapGroup constructors. Create's signature has to stay compatible with CreateClass as well. The build itself pins most of this down. A test should confirm that each group still creates items under the same repeated-capability name and parent as before.